The Calendar entity's constructor calls its date argument `id`, and its XML doc does the same. The entity is keyed by Guid, so the name misleads callers into thinking they pass the entity's identifier. The parameter should be named for what it is, a date, in both signature and docs.

Right now Calendar derives from Entity<Guid>, yet its constructor takes a DateOnly called `id` and simply assigns it to the Date property. The param doc even describes it as 日期 (date). Since the real Id is a Guid, anyone reading `new Calendar(id: ...)` could reasonably believe they are supplying the primary key. I'm renaming the parameter to `date`, both in the signature and in the `<param>` tag, so the name matches the property it fills. The constructor body keeps setting the same fields, so behavior doesn't change.

Because C# named arguments bind to the parameter name, this is a source-breaking change. In CalendarManager the two call sites that pass `id: currentDate` and `id: date` have to switch to `date:`. I still need to search the rest of the solution, tests and seeders included, for other named-argument callers. There is nothing new to test, but the existing build and tests should confirm that Date is still populated from the argument.